The GroupInspectionToolCost add, update and delete paths report caught exceptions with a severity value, ExceptionError, that the rest of the asset management components do not use. Other components report the same 2031/2032/2033 failures with other names. All of them should use the common Error severity, so callers can treat these failures the same way everywhere.

Today each of the three catch blocks in GroupInspectionToolCost rolls back to its save point: AddSavePoint, UpdateSavePoint or DeleteSavePoint. It then appends a Result with code 2031, 2032 or 2033, the exception, and ResultSeverity.ExceptionError. Sibling components spell the same situation as ERROR or SystemError. Those components are moving to ResultSeverity.Error, so this file should follow. Keeping ExceptionError probably leaves this class the odd one out, or stops it compiling if the enum is being narrowed. That still needs a look.

I only swap the severity argument. The rollback, the codes and the passing of the exception object stay exactly as they are. One could argue for keeping a separate exception severity so exceptions stay distinct from ordinary errors. The codes 2031–2033 and the attached exception already say what happened, though, and a single severity is what the other components are adopting. A test should force an exception in each of Add, Update and Delete. It should then assert that the rollback happens and that the returned Result carries the right code with Error severity.